The tests for the provider and SQL calls assert behaviour the component does not promise. These are a second AS_GetRecords call that returns two records and a failure for empty SQL. The suite should check only that calls pass through and return the server's result.

Right now the provider test calls AS_GetRecords a second time after setting parameters to 5. It expects recsOut to be 2 and AS_GetParams to echo { 5 }. The EjecutarSQL test also sends an empty statement and expects a return of 1 and a non-empty error. Those outcomes probably come from how the test server double is written, not from anything the wrapper itself decides. The wrapper just forwards the call and hands back what it gets. So these assertions pin the double's invented rules, and they will break as soon as the double is made plain, which the accompanying changes do.

I could keep the assertions and keep that special-case logic in the double. But then the tests would keep describing server behaviour the wrapper cannot guarantee. Instead I drop them and rename the SQL test to EjecutarSQL_ReturnsTheServersResult. What stays pinned is the pass-through: "select 1" returns 0, echoes the data and gives an empty error. The first AS_GetRecords call still checks one record and the parameters it returns. Error propagation is still worth covering, but only where a real failure can be produced on purpose.